The EDLT unit model is full of bare numbers for C-Bus application addresses and widget type markers. Trigger control is written as 202, enable control as 203, lighting as 56, air conditioning as 172 or 0xAC, and widget types use 0 for blank and 255 for the end/unused marker. The same value is spelled two ways in places, and a local constant in one widget file is called MagincWord. The code is hard to read and easy to mistype. Please replace these literals with named values that say what each number means, and keep behaviour exactly the same.

The unit class calls Network.GetApplicationByAddress with raw integers in several places. It uses 203 for the keyset enable groups and the KeySetsEnableGroup data source. It uses 202 for the proximity trigger levels, the trigger group list, the ProximityGroup picker's alternate application, and the scene bucket parsing that resolves a scene's trigger group and action selector. When PrimaryApplication reads 255 it is rewritten to 56. The widget loading loop and the end-marker compaction routine compare WidgetType against 255 and reset it to 0. Nothing is broken at runtime. The trouble is that a reader has to remember what 202, 203 and 255 mean at each site, and one wrong digit would silently point at another application.

Shared named values fix this. CBusApplicationConstants already has to carry TriggerControllAddress, EnableControllAddress and LightingAddress, plus AirConditioning for the HVAC widgets. WidgetTypes has to provide Blank and Unused. I could add private consts to each class, but the same numbers appear in the scene, air-conditioning and enable-control widget files too. Per-file constants would just spread the duplication out, so one shared definition that every call site references is better. The "Controll" spelling in the member names looks odd. Renaming it is a separate choice that I won't make here, because other code probably already refers to those names.

This only holds up if each named value is numerically identical to the literal it replaces. I need to confirm that TriggerControllAddress is 202, EnableControllAddress is 203, LightingAddress is 56 and AirConditioning is 172 (0xAC). On the widget side, Blank must be 0 and Unused must be 255. I also need to check the type of WidgetTypes. If WidgetType is an int property, the named values have to be int constants, not enum members. Otherwise assignments like `widget.WidgetType = WidgetTypes.Blank` and comparisons like `Widgets[x].WidgetType != WidgetTypes.Unused` stop compiling or need casts. I am leaving the `> 0` comparison as it is; it means "not blank" and could later be written against Blank.

Some 255s mean something else and must stay. A PrimaryApplication of 255 means "unset application". A TriggerGroup of 255 means "no trigger group". The IndicatorOnColourControlGroup default of 255 is a group sentinel. None of these are widget types, so WidgetTypes.Unused is the wrong name for them. In the dynamic-group widget, MagincWord is really "no group address", so it becomes a local NoGroupAddress rather than a shared widget constant. The literal 3 for ProximityMode also stays, since it is a mode value and not an application address.

Other files need the same treatment. The scene model's trigger group and action selector lookups move to the trigger constant, as do the scene-picker widget's trigger application lookups. The enable-control widget needs the enable constant and a using for CBusLogicModel.Utilities. Both HVAC widgets switch to the air-conditioning constant, which also ends the 172 versus 0xAC inconsistency. The comments that say "application 202" can stay, because they still describe the numeric address accurately.

Tests should pin down equivalence. Each constant should be asserted equal to its old literal. Loading a unit whose PrimaryApplication is 255 should still yield 56. Widget loading should still turn a 255 type into 0, and from widget 6 onward every later widget should be forced to 0. The compaction routine should still put the end marker just after the last used widget, searching downward to index 5, and should clear any stray 255 markers before that position. Scene bucket parsing should still resolve trigger groups through application 202.